The vehicle tests don't play the game the way a player does. Boarding and helicopter fire are done by calling private Character methods through reflection. The bus test also teleports the player onto the bus instead of walking it there. Boarding on A and firing on B/X are now real player actions, so these tests should drive vehicles through the same inputs: walk onto the bus, press A beside a vehicle, and press B and X in the helicopter. That way they catch breakage in the actual controls and no longer depend on private method names.

Today the `Board` helper reaches into `Character` with reflection and invokes the non-public `mobileRide(kind)`. Its comment says nothing in the code calls that method. The helicopter test does the same with `heliFire`: it sets `weaponNo` to 1 and then 2 by hand between calls, then checks that `reload` and `magazine` end at (299, 8) and that a Bullet, a Rocket and a TimeBomb exist. The bus test sets the player's position to 0.3 above the bus and steps once. None of this goes through input, so a broken A, B or X binding would pass unnoticed. The tests are also tied to private names that can change freely.

I'll rewrite `Board` to do what a player does. It puts the player one unit to the right of `player.mobiles[kind]`, steps once so proximity can register, presses A, and steps again. That step before the press matters, because the game probably needs a frame to notice the player is near the vehicle. The crosshair test in the other file boards the helicopter the same way, but it runs 0.1 seconds after the press instead of a single step.

Moving the player changes the lover test. The lover used to be placed one unit right of the player, whose position no longer matters once `Board` relocates it. I'll place the lover one unit left of `mobiles[1]` instead, so it stays near the vehicle and the player when boarding happens.

For firing, the test now presses B, X, B, X, B with a step after each press. That fires bullets, switches to rockets and fires one, then switches to bombs and fires one. This replaces setting `weaponNo` directly, and the final (299, 8) check should still hold. I'll keep the TimeBomb assertion but drop the Bullet and Rocket ones. Several frames now pass between shots, so those projectiles could plausibly be gone by the end; the reload and magazine counts already show those shots happened. The other file's test, `InTheHelicopterRLiftsBFiresAndXSwitchesTheWeapon`, checked the same lift and fire behaviour through input. It becomes redundant and goes. With reflection gone from this file, the `System.Reflection` using goes too.

For the bus, I'll start the player three units right of the bus and walk it to the bus position with a tolerance of 0.3, then step once. Walking won't land exactly 0.3 above the bus. So after the bus moves forward 5, the exact-position check becomes a distance check under 0.3. The test still pins that `isBus` is true and that the bus is the player's parent, and the step-off part is unchanged.

Separately, closing the information window should clear the `Text` label, so stale information doesn't stay on screen. In every case the tests should pin the observable outcome: parented to the vehicle, counters after firing, the bomb spawned, and no engine exceptions.